The talk-with-NPC dialogue doesn't work. The talking UI class still refers to itself by an old type name, `TalkingUI`, in its singleton field and its prefab load, and the NPC quest item calls `TalkingUI.Show()`. The dialogue window should open under the current `EQI_TalkingUI` name so these quests can be completed.

`EQI_TalkingUI` keeps a static `_instance` typed as `TalkingUI`. Its show routine calls `Resources.Load<TalkingUI>("EQI_TalkingUI")` and instantiates the result. The resource path already uses the new name, but the generic argument and the field type still use the old class name. If `TalkingUI` no longer exists, this doesn't compile. If an unrelated leftover class still has that name, the load probably returns null for this prefab, and `Instantiate` then fails. Either way the singleton never points at the right component.

I'll change the field type and the generic argument to `EQI_TalkingUI`. I won't add a compatibility alias, because a second type name would hide the mismatch again. The call site in `EQI_TalkWithNPC` also needs to call `EQI_TalkingUI.Show()`, and I should search for any other `TalkingUI` references. A test should trigger an NPC with at least one step and check that the instance is non-null and its Canvas is brought to front.